In the product SKU snapshot backfill loop, the paging variable is called `skip` even though it holds the page size, and the fetched batch is called `result2`. These names mislead readers about the paging arithmetic. Rename them so the loop reads plainly, with no change in behaviour.

The loop turns off the multi-tenant filter and collects the distinct ProductSkuIds that already have snapshots. It then pages through `_productSkuRRepository` by counting the total rows, skipping (page - 1) times a constant of 1000, and taking that same constant. The constant is named `skip`, so the expression `Skip((page - 1) * skip).Take(skip)` looks as if it skips by a skip and takes a skip. It is really a page size. The batch is called `result2`, which says nothing about what it holds. I'll rename them to `pageSize` and `skus`, matching the naming clean-ups being made in the other services.

This is a pure rename: the loop condition, ordering, filter and per-item handling stay as they are. I'm not touching the quirks here. The total counts all SKUs while each page filters out the snapshotted ids, and the hard-coded Guid check remains. Fixing those would change behaviour and belongs in its own piece of work. No new test is needed beyond confirming the code compiles and the backfill still runs the same number of pages.